The headless UI test never checks the presets page. Nothing confirms that clicking a preset in the page's selector changes the saber's active preset, so that interaction could break without anyone noticing. Extend the existing test to open the presets page, click the second preset, and check that the view model reports it as the selected preset.

The existing test steps through pages by running `vm.OpenPageCommand`, pumps the dispatcher, and asserts that `LogCollector` recorded no lines. It never clicks anything on the presets page. I'll extend that same test and not start a new one, because the window and view model are already set up there. I open page "6", which is probably the presets page. I wait and pump the dispatcher a few times so the layout settles. Then I find the `PresetSelector` and, inside it, the `LHRadioPanel` whose `ID` is 1.

I want a real pointer click, not a call to the command directly. That way the test also covers hit-testing and the control's wiring. So I translate the panel's centre into window coordinates and send `MouseDown` and then `MouseUp`. The test then pins `vm.SelectedPresetNumber` to 1. `Saber.CurrentPresetNumber` is probably static state shared across tests, so I reset it to 0 afterwards so the other tests don't inherit preset 1. That needs a `RalvoTia.Backend` import.